Every device-driven test class carries its own private copy of the code that creates the emulated phone, answers the startup prompt, starts the app in en-US, optionally resets storage and selects a main pivot. Most also carry their own helper for reading a control's text, each written differently: a TextBox cast, a TextBox-or-TextBlock check, or a dynamic call. The copies drift, and any change to how the app is started has to be repeated in every class. The tests should share one startup routine and one text reader, and behave exactly as they do now.

Today the country tests have a private Start(bool reset = true). It creates a Phone, queues a "cancel" answer for the trial prompt, and starts the app assembly with "en-US" and the reset flag. The expense tests have their own copy that also selects mainPivot 3. The list tests have one that takes a culture and selects mainPivot 1. The converter tests build the phone inline in their setup and then select the requested pivot. Text reading is just as scattered. The country tests cast to TextBox. The converter tests check for TextBox or TextBlock. The expense tests go through dynamic. All of this is the same operation copied with small differences, and that is why it drifts.

I want one shared test helper that starts the phone, with an optional pivot index and an optional reset that defaults to true. Call sites then read as TestPhone.Start(), TestPhone.Start(3) and TestPhone.Start(reset: false). Next to it goes a Text method that can be called on the phone itself, so phone.Text("capitalBox") takes the place of Text(phone, "capitalBox"). I prefer a member or extension-style call on Phone over another static helper with the phone as its first argument, because the tests already talk to the device through phone.Do, phone.Find and phone.Answer, and reading text fits alongside those.

The shared Text has to handle both TextBox and TextBlock. The converter tests read things like "unitPivot/headerText" and "lastUpdateText", and their old helper needed both types. The expense tests used dynamic, which means they read whatever kind of control has a Text. A helper that only accepts TextBox would break those tests, so I'll use the more general rule. For the country fields ("capitalBox", "nameBox", "CurrentTime"), which the old code cast to TextBox, the result stays the same.

In the country file, Start() with no pivot has to leave the app on its opening pivot, as the old helper did, because the tests go straight to InfoListBox. The second half of the first test has to keep reset false, so that a hand-saved "countriesdb" holding a single Atlantis entry survives the restart and comes back as one header and one item. The ContinentWeight test and the GMT-zone test call Start only for its side effects on GlobalVars and storage, so those calls just switch over to the shared helper. The local Text helper goes away. Shown, Stored and IndexOf stay, since they are specific to this file.

The other files need matching edits. The converter setup collapses to TestPhone.Start(pivot), and its now-unused System.Windows.Controls import goes. The expense file loses its Start and Text, and Sum reads through phone.Text. The list tests move into the MyUnits.Tests namespace and call TestPhone.Start(1). Their old Start also took a culture, so I still need to check whether any list test passes a culture other than en-US, and if one does, let the helper accept it. Other test files probably have the same duplicated startup code and need the same look.

No new behaviour is being tested here. The proof is that every existing test passes unchanged. The assertions to keep an eye on are the ones that depend on startup details: the 23 seeded items and the continent order on a fresh start, the Atlantis-only list after a start without reset, and the expense and converter tests that land on pivots 3, 4 and 5. Those show that the pivot and reset arguments reach the device correctly. The text reads on both TextBox and TextBlock controls show that the merged reader covers both.